Several methods across the codebase use placeholder local names such as s1…s4, str1, strArray2, num3 and flag. This makes it hard to tell what each value holds. Readers should be able to see the meaning from the names, and behaviour must stay exactly the same.

In this file, IsCorrectConvert builds four locals from Name, Target, Arguments (empty when null) and Description. It concatenates them into one string and passes that to CodePageChecker.FitCodePage. The locals are called s1 to s4, so the comment about checking four text columns has to do the work the names should do. I'll name each local after the column it holds: name, target, arguments and description. Everything else stays as it is: the null guard on Arguments, the concatenation order, and the single FitCodePage call. A whole row still fails on one bad character.

The same pattern turns up in sibling IsCorrectConvert overrides, in the relative-path helper, in the exclusion-filter node matcher and in a UI message variable. I'm renaming those too, so the codebase reads consistently. Other files may also still need a look. This is a pure rename, so no new test logic is needed. Existing tests of convertibility should pass unchanged.